The Hawk synthetic library (009) refers to members of our shared data-object enums by names that these enums do not define. For this file that means the FTP option flags, the FTP error codes, and an error enum with DNS, authentication and fetch failures, probably the mail one. Code that uses names like Passive, ConnectionFailed, Success, FetchFailed or DnsResolutionFailed does not compile against these types today. We want every name the library uses to resolve here. Wherever a matching meaning already exists, the name should carry the same numeric value, so stored and transmitted codes stay consistent.

Right now these enums only carry the names the BackEndDataObjects code (022/084) relies on. For example, the FTP flags end at UploadTest = 32 and the FTP error enum ends at UserInitiated = 76. The mail-style error enum ends at TLS = 72, and its lowest named values include Timeout, FetchFailure, DnsFailure and NotFoundError. The synthetic library was written against a different naming set: Success instead of None, ConnectionFailed instead of ConnectionFailure, Passive instead of UsePassive. So its references fail to resolve. The same gap exists across many sibling enums in other files, such as traceroute, ping, ECN, websocket, wifi, TCP, MQTT, auth, browser and shutdown, and they need the same treatment.

I'd rather add aliases than rename existing members or put a mapping layer in the library. Renaming would break the 022/084 code that already uses the current names. A translation table would duplicate semantics and could drift. C# allows several enum members to share one value, so an alias like Passive = UsePassive, or Success = None, is a pure second name. It keeps the same numeric value, and nothing that stores or compares the value changes.

Where the library has a concept with no existing counterpart, I give it a new value of its own. In the FTP error enum that is ScriptRuntimeError = 77. In the mail enum, HostNameTooLong, OperationNotSupported and ProtocolLevelError take 13, 14 and 15. I need to check that those numbers are really free there, and I have to be careful not to reuse an existing value by accident. Some mappings are judgement calls and deserve a second look: UploadFileTooLarge to UploadFileInsufficientDiskSpace, ConnectedPlainTextLoginFailed to Timeout, IncorrectProtocolCommand to SearchFailure, and several names collapsing onto Unknown or NotFoundError.

Aliases have side effects. Enum.ToString and Enum.GetName on a shared value can now return either name, so any code that serializes by name or switches over names needs a look. Switch statements that list both an original and its alias would fail to compile as duplicate cases. Because FTP options is a flags enum, Passive has to equal UsePassive exactly, and flag formatting may show either name. Tests should check that each alias equals its intended target numerically. They should also check that the newly numbered members are distinct from every existing value in their enum, and that a round trip through the integer value still works.